The lobby tests carry their own private helper for pinning what Random.Range rolls, a small System.Random subclass nested inside the test class. The in-game job's tests, which are being written now, need the same ability to fix rolls for things like potion drops and enemy behaviour. As things stand they would have to copy that helper. What is wanted is one roll-fixing helper that every test class can use, with the lobby tests changed to use it and no change in their behaviour. That way fixed-roll tests stay consistent across scenes and there is a single place to maintain.

Right now LobbyTests nests a private class Roll deriving from System.Random. It overrides Next(int min, int max) so that it returns a fixed value whatever the bounds are. Tests set UnityEngine.Random.Source to an instance of it. The review-prompt test uses rolls of 30, 31 and 0 to sit on either side of the prompt threshold, and the Lobby_Cha/TipText test uses a roll of 4. Because the class is nested and private, the game-scene tests I'm adding can't reach it.

The shared static Scene helper class is the natural home, since every test class already goes through it for building and pressing things. I'll move Roll there as a public nested class with identical behaviour and update the comment to say it fixes Random.Range(int, int) specifically, because only the integer Next overload is overridden. I'll then delete the copy in LobbyTests and point its five uses at Scene.Roll. Keeping a copy in each test class would let the two drift apart, and a standalone top-level type would be one more name in the global namespace with nothing gained over grouping it under Scene. In the same place I'm also adding a Touch helper for the game tests. It sends OnTriggerEnter2D to both sides of a contact.

The float overload of Random.Range isn't affected by this source override as far as I can tell, so any test that relies on float rolls still needs its own look. The lobby tests should pass exactly as before: 3 shown at roll 30 with five clears, 0 shown at roll 31, 0 shown with four clears, and 0 shown once REVIEW is set. The roll-4 tip/animator test should keep its result too. Host.Reset probably restores Random.Source between tests, and that's worth confirming.